Rebuilding the main window does not tear down the old state properly. The teardown still closes the menu-item windows as if they were one form, and detaches project handlers by event names that no longer match the ones subscribed. The old form can therefore stay wired to project load/close, and its docked menu windows can stay open. Rebuilding should leave nothing from the old window behind.

During the rebuild, the teardown calls MenuitemForm.Close() and then sets the field to null. MenuitemForm is a keyed collection of docked windows, not a single form, so that call does not close the windows it holds. I will loop over its Values as DockContent and close each one, which needs the WeifenLuo docking using. The comment says MenuitemForm is non-null at this point, so I add no null guard, and an empty collection just closes nothing. I still need to check whether closing a window removes its entry from the same collection while I am looping over it. If it does, I should iterate over a copy.

Further down, projectInfo handlers are detached from OnProjectLoad and OnProjectClose. The subscribing code hooks InitAndLoadingNewProject to InitNewProjectAndLoading and CloseProjet to CloseCurProject, so the detach has to name those same events. Otherwise the old form is still called on every project load or close. A test should rebuild the window, raise both events, and confirm the old instance's handlers are not called and every menu window has been closed.